The API (132) and the core/GUI code (MyLocation, 061) refer to contract enum members by names that the shared contracts do not define. For example, they use Ok and Fail for database request states, Cell and GpsPosition for position types, and NotFound and Operational for GPS states, so that code does not compile against the contracts. A few of the states those callers use have no equivalent in the contracts at all. The contract enums should accept the names these consumers already use without breaking existing callers, and should cover the few missing states.

The contract enums in this namespace each have one spelling per state. Allowed has NotSet, OwnNetworkOnly, OtherNetworksOnly and AllNetworks. DataBaseRequestState has Initiated, CompletedOk and Failed, plus a NotStarted member that I refer to. The GPS state enum runs from GpsNotPresent through GpsOnNotResponding. PositionDataType has only DataBase and Gps. The API (132) and the MyLocation/061 code write these states differently: All, PerformingRequest, Ok, Fail, RequestEndOk, CellId, GpsDeviceHasFix, Fault, and so on. Those references fail to resolve. The same mismatch is being fixed in the Galrotro.Data and Base.Contracts enums with alias members, so this file should follow that pattern.

I could rename the members or put a translation layer between the callers and the contracts. Renaming would break every existing caller of the current names. A translation layer means mapping code at every boundary for what is really only vocabulary. C# lets an enum member be assigned the value of another member, so I can add names like On = Active, Ok = CompletedOk or Mobile = PCdatacard. The underlying values do not change and both spellings compile. I will group the additions under short comments that say which consumer uses them, matching the style of the other files.

A few names have no existing counterpart, and I must not force them onto the wrong value. These get new values. In the enum with Automatic = 0x1, Confirmed = 0x2 and Manual = 0x3, AllDataOverVpn becomes 0x4. In the bit-valued enum that ends with LTE = 0x8000 and HSPA = 0x80000, IP becomes 0x100000, a bit not used by the members I can see, though I should check the rest of that enum. In ModuleVisibility, AlwaysVisible becomes 2, and in NetworkStatus, Exit becomes 5. These are real new states, so anything that switches over those enums should probably get a look to see whether an unhandled value needs a default branch.

Aliases have some sharp edges. A switch over an enum cannot carry case labels for both Active and On, because they are the same constant. Callers that mix spellings in one switch will fail to compile, and that is the desired outcome. When a value has several names, ToString and Enum.GetName may return any of them. The GPS state enum in particular picks up many names per value: GpsOnNoFix alone gains GpsDeviceHasNoFix, Starting, NoData and Warning. Anything that logs, persists or serializes these enums by name could start emitting a different spelling, and I still need to check whether any of these enums cross a name-based wire format. Enum.GetValues will also return repeated values, which matters for code that builds UI lists from it.

Some mappings lose information: Starting, NoData and Warning all collapse onto GpsOnNoFix, and Disabled and GpsDevicePresentAndTurnedOff both become GpsOff. That matches the states the contract can represent today. If consumers really need to tell those states apart, a later change should add distinct values. The service-type enum gains ABC and AlwaysBestConnection for Abc and LocationApi for Location. The enum with Unknown, False and True gains None = Unknown.

Tests should check that each alias equals its intended member, for example DataBaseRequestState.Ok == CompletedOk, PositionDataType.Cell == DataBase and Allowed.All == AllNetworks. They should also check that the new values are distinct from every existing member of their enum, in particular that IP does not overlap any other bit. Enum.Parse should accept both old and new spellings. A round-trip through whatever serializer these contracts use should confirm that the numeric value is preserved even if the name that comes back differs.